The level-select scene and the Dungeon scene each build the current-stage marker separately. The marker is the curPoint sprite with its name label, frame and picture, plus curPointAni and the manager's atlas and label. The two copies are the same code, so any fix or tweak to the marker has to be made twice and the scenes can drift apart. The marker should be built in one place and come out exactly the same as it does now in both scenes.

Right now levelSelect and the Dungeon each have the same seven statements. Each adds a curPoint UISprite under m.map, hangs a "name" label at (0, 40), a "frame" sprite and a "Texture" texture under it, and creates "curPointAni" with UISprite and Animation. It then puts an atlas and a "label" under mm. The only inputs are the manager m, the map object and mm, so this is a plain copy, not a variation. I'll pull it into a static helper in the partial Scenes class that takes a dynamic manager, the map GameObject and mm, and call it from both builders. That matches how the option ring is already shared between the same two scenes.

One detail comes from using a dynamic manager. The current code reads m.curPoint.gameObject right after assigning it. In the helper I'll keep the sprite in a typed local, build the children on that local, and assign m.curPoint after them. The dynamic field is then only written, never read back. Object names, parents, positions and component sets must stay identical, because other code probably finds these by name, for example "name" and "Texture" under curPoint. A test or manual check should confirm that both scenes still get the same hierarchy and that the manager fields curPoint, curPointAni, atlas and label are all set.